On the first frame, the bus HUD board turns on both the forward and the reverse direction indicators, then depends on the direction update to switch the wrong pair back off. The direction update therefore has to check both pairs every time just to undo that startup state. The board should show only the indicator pair for the bus's current direction from the start, so the direction logic stays simple and never has to correct a state where both pairs are on.

Right now the first-frame block in Update activates spriteForward, spriteForward1, spriteBack and spriteBack1 unconditionally, and SetDirect(gValue.fIsForward) runs right after it. Because both pairs can be on at that point, each branch of SetDirect tests two sprites. The forward branch acts when forward is off or back is on, and the reverse branch mirrors that. That two-sprite test exists only to clean up after the startup block, and the comments there say so. I'd rather fix the cause. The startup block can set the forward pair to gValue.fIsForward and the back pair to its negation, so both pairs are never on together. Then SetDirect only needs to look at one sprite of the pair it is about to show: if spriteForward (or spriteBack) is already active, nothing changes.

The simpler check assumes each pair is always switched together and that the two pairs are never both on or both off. That holds inside this class as far as the visible code goes, but I still need to confirm nothing else in the project activates these sprites on its own. If something does, the one-sprite test could skip a needed update. The comments on the startup block and in SetDirect need rewording to match. A test should cover the first frame with fIsForward true and with it false, checking that exactly the matching pair is active. It should also flip the direction afterwards in both directions and check that the pairs swap.